Every caller of the popup APIs has to pass `disableInput` explicitly, even though nearly all of them want input left enabled. Examples are `GUIManager.ShowSimpleTextPopup`, `ShowMessagePopup` and the `Show` coroutines on `Popup`, `FadingPopup` and their subclasses. Callers should be able to leave the flag out and get input enabled by default. Alongside this, the project should drop stale `using` directives that pull in namespaces the files no longer use.

Today `ShowSimpleTextPopup` and `ShowMessagePopup` take `bool disableInput` as a required parameter, and so do `Popup.Show`, `FadingPopup.Show`, the `PaytablePopup` override, and `IslandMapPopup.Show` and `ShowWithoutClaimMenu`. `showTime` already defaults to -1, so the boolean is the only thing stopping a short call. Giving it a default of `false` fixes that. I considered adding overloads, but they would clash with the `params object[] parameters` tail on the GUIManager methods and make overload resolution ambiguous. In C#, a default on a virtual method is bound from the static type at the call site, so every override should declare the same `= false` as its base. Otherwise a call through the derived type could pick up a different default or fail to compile. One edge case needs care: with `params` after two optional parameters, a call like `ShowMessagePopup(type, someObject)` cannot silently bind `someObject` as `disableInput`. Any such call sites probably still need checking.

I'm also trimming unused usings such as `JellyBeans`, `JsonFx.Json` and several `Assets.Scripts.*` namespaces. Some files gain `using MideRel` / `MideRel.Utils` where they reference those types. Inside the `PirateKings.Debug` namespace, `MideRel.JellyServiceLocator` has to become `global::MideRel...` to avoid a lookup collision. A compile of the whole project is the real test here. Beyond that, a check should confirm that a popup shown with the default leaves input enabled.